Several spots in the game scripts carry leftover redundant syntax: extra parentheses around literals and conditions, a cast to a type that is already returned, casts on the second operand of a division, and divisions by one. These make the code harder to read and trip style warnings. The code should be tidied without changing any behaviour.

In the explosion code, both calls to rBody.AddExplosionForce wrap the literal 300 in its own parentheses before adding fRand. These parentheses do nothing, so I drop them and leave the force, the explosion position offsets and the 20 + fRand radius exactly as they are. The AddForce calls that follow stay the same. The same cleanup runs through the other scripts. The car movement line has doubled parentheses around speedFactor + 0.5f. Two if conditions have wrapping parentheses. DoExplode and DoExplodeDown get their arguments divided by 1, and the comment about that division also needs updating. PoolManager casts the result of Instantiate to GameObject. The dial divides by a second cast operand, where one float cast is already enough.

All of these are pure no-ops at runtime. Each division keeps at least one float operand, so it stays floating-point, and the order of evaluation is unchanged. I am only removing noise, not restructuring anything. A test would just confirm that explosion forces and dial speeds come out numerically the same as before.